The lookup dialog tests depend on the CRM test base class. That base brings in more setup than these dialog tests need, and it ties UI component tests to the CRM test infrastructure. I want these tests to stand on their own as a plain bUnit test class. They should register just the services the dialogs use, with the back-end routes still played by a fake API. The tests should keep the same routes and behave the same way.

Today LookupDialogTests inherits from CrmTestContext. It gets an Api instance from that base and registers routes on it in the constructor: the AI work description suggestion, company country, enterprise flag, catalog, and the customer mini search. Whatever services and JS interop setup the dialogs need also come from that base. I should confirm there exactly what it wires up, so I know what to reproduce.

My plan is to derive from BunitContext directly and own the fake API as a private CrmFakeApi field, with the same five routes chained at construction. The constructor then does the setup itself. It sets JSInterop.Mode to Loose so incidental JS calls don't fail the render. It registers an HttpClient built on the fake API as its handler, with a loopback BaseAddress. It adds Blazored local storage, an empty IConfiguration, a TokenProvider singleton, and HttpService as scoped. This assumes CrmFakeApi works as an HttpMessageHandler; it probably does, since the base already uses it for that. It also assumes HttpService's dependencies are limited to these services, which I still need to check. If HttpService wants anything else, resolution will fail at render time and the missing registration will show up quickly. I'm keeping the CRM using, because CrmFakeApi still lives there.

I considered adding a leaner shared base class instead. With one test class involved, explicit registration is clearer. The existing tests should pass unchanged: the work description dialog still gets an empty AI suggestion, and the customer search still returns the single "Acme Heating" row.